Several test classes each keep their own private copy of the same small helpers: one counts how often a piece of text occurs in player output, another splits output into the results of each "show" command. The copies can drift apart, and one already behaves differently. The tests should share a single version of each helper so they all count and split output the same way.

In CatalogueTests, as in at least two other test classes, a private static Count runs Regex.Matches over Regex.Escape(part). Shows is also defined twice with different behaviour. The settings tests split on "> show", skip the first piece and cut each piece at the next "\n> ". The login tests split on "\n> " and keep the pieces that start with "show", returning a List. Every test file already works through the shared Run class, so that is the natural home for one public static Count and one Shows. A separate utility class would only add another type to remember. Run needs the System.Linq using for Shows. Files that only used Regex for Count can drop the System.Text.RegularExpressions using, but the settings tests still need it for Regex.Replace.

The shared Shows returns an array and leaves out the leading "show" text. The login tests only index into the result and use Contains or DoesNotContain checks, so their assertions probably still hold, but I need to check them. Count's behaviour stays the same: it counts non-overlapping literal matches. Existing assertions, such as exactly three "CatName":"Adventure" entries, already pin that down. Once every call site is moved over, the whole suite should still pass without changes to any expected values.